Translating an HL7 message for validation, or for sending to the device, changes the queued message itself. A retry or later lookup then works on an already-translated message. The queued and logged messages must stay exactly as they were received, however often they are translated.

Right now the validation path passes the caller's storage straight into TranslateAndValidateStorage. ProcessDeviceQue passes the queue entry, with its own Storage, into ProcessDeviceQueDerived. Any translation that edits fields in place therefore edits the queued message. m_InFlightStorage keeps pointing at that same object. When a message is sent again after a missing ACK, it gets translated a second time on top of the first result. Lookups against the buffer also see translated values. I could try to make every derived translator non-mutating, but that has to hold in each subclass. Handing translators a throwaway copy fixes it in one place.

The simplest faithful copy is a Serialize/Deserialize round trip into a new xHL7Storage. I need to carry DateTimeFormat over, or date fields may parse differently. For the derived call I build a fresh xHL7LogEntry with the same MessageUid, Timestamp and ContainerXwmType and the copied Storage. m_InFlightStorage should still hold the original. The round trip is only as lossless as the serializer, which I should check. A test should translate a queued entry, then assert that its serialized form is unchanged. It should also check that a resend produces the same output as the first send.